The presenter code is full of casts that do nothing. Many methods cast `CurrentView` to the view interface it already has, or write `new EventJoinModel() as IEventJoinModel` in a conditional whose other branch already has the interface type. The same pattern appears across the presenters. These casts make the code noisy, trigger redundant-cast warnings, and suggest a runtime type check that never happens. I want them gone across the presenters, with exactly the same behaviour, so that real conversions stand out and warnings point at real problems.

In this presenter for event joins, each editing method starts the same way. `ChangeJoinPhoto`, both `SetNonOrderJoinToPaid` overloads, `SaveSignInEdit` and `SaveSignImagePath` all take `this.CurrentView as IAddOrUpdateView<CLEventUserJoin>` and then read `CurrentEntity` from the result. Inside the locked work, the print-count update and these edits pick a model with a conditional. When `ApplicationFramework.CurrentParameter.IsAuto` is true, the model is `new EventJoinModel() as IEventJoinModel`. Otherwise it is `this.CurrentModel as IEventJoinModel`. The offline pay log does the same thing, choosing between `new JoinOfflinePayLogModel() as IJoinOfflinePayLogModel` and `BusinessInterfaceVisitor.GetInterface<IJoinOfflinePayLogModel>()`.

None of these casts changes anything. `CurrentView` is probably already typed through the presenter's generic base as the add-or-update view for `CLEventUserJoin`. If so, the `as` can never produce null, and plain `this.CurrentView` has the same static type. I should confirm this against the base class before dropping the cast. If `CurrentView` were only `IViewBase`, removing the cast would not compile. It would not silently change behaviour, so the compiler is the guard here.

The conditionals are safe to simplify too. C# infers a conditional's type when one branch converts implicitly to the other's type. `EventJoinModel` implements `IEventJoinModel`, and the other branch is `IEventJoinModel`, so the expression stays `IEventJoinModel`. `model` keeps the interface type and the same calls bind. The same holds for the pay-log model, where `GetInterface<IJoinOfflinePayLogModel>()` already returns the interface.

I am keeping `this.CurrentModel as IEventJoinModel`. That cast is not obviously redundant, because `CurrentModel` may be typed more broadly. It also gives the conditional its interface type. I could have hoisted the "auto gets a fresh model" choice into a helper, since it is repeated seven times. That would change structure, not just remove noise, so I am leaving it for a separate job.

The same cleanup applies across the other presenters:
- the add-or-update base assigns `CurrentEntity` directly;
- the paged-list base and its subclasses use `CurrentView` without `as IPagedListOperationView<T>`;
- the wall and event validators drop their view casts;
- the spot presenter drops `as ISpotModel` after `GetInterface<ISpotModel>()`;
- the uploader passes `CurrentView` without the `(IViewBase)` cast;
- the photo-matching presenter drops the intermediate `ISingleEntityOperationView` cast.

Two small cases also go: `(double)joins.Count` becomes an implicit widening, and `(object)"EventFieldChanged"` disappears. In the scan-log presenter I only drop the trailing `as IList<CLEventUserJoin>` on `Joins`. The `as IScanLogView` stays, because that one is a real downcast.

A few edge cases need care. In the paged-list base the null checks on `currentView` stay. They were written for the `as` result and are now just defensive. I also need to check that the `Notify` call has no overload taking `string` that would now win over the object one. If it did, removing `(object)` would change which method is called. That is worth checking before I trust the edit.

For testing, the main check is that the solution builds with no new errors and fewer redundant-cast warnings. Behaviour should be pinned by the existing flows:
- auto mode uses a fresh `EventJoinModel` and non-auto mode uses the presenter's model when changing a photo or marking a join paid;
- `CurrentEntity.uuid` still resolves the right join;
- paged views still load page 1 on init;
- the `EventFieldChanged` notification still reaches its listeners.